In the register-display code for the AFR201 screen, some local variable names say nothing useful and slow down anyone reading or maintaining it. The loops that wire and unwire the text-box save handlers use an awkward, unclear iterator name. In the temperature block, the converted value is held in a variable called `misc`, which hides the fact that it is a Fahrenheit reading. Please rename these locals so their purpose is obvious. Behaviour must stay exactly the same: the same conversions, the same text written to the boxes and labels, and the same handler wiring.

There are two loops over `TextBoxes`, a dictionary keyed by `ushort` with `NsRegisterDisplay.RegisterDisplay` values. One runs when `active` is true and the other in the else branch. Both declare their iteration variable as `RegItm_loopVariable`, and the first thing each does is copy `.Value` into the outer `RegItm`. After that they check whether `RegisterVal` is a `NsRegTextBox.RegTextBox` and attach or detach handlers such as `SaveTextBoxValue`. The iterator name is unclear and it looks too much like `RegItm`, which makes it easy to mix the two up when reading.

I'll rename the iterator to `item` in both loops. It's a plain `KeyValuePair`, and the code only ever reads `.Value` from it, so a short generic name fits. Dropping the `RegItm_` prefix also makes it obvious that the pair and the unwrapped `RegItm` are different things. I'm leaving `RegItm` itself alone, because it is declared outside the loops and probably used elsewhere in the method. Renaming it would spread the change beyond what is needed. I'm also not switching to `var` or to looping over `TextBoxes.Values` directly. That would change the shape of the code, and this work is only about names.

In the temperature section, under the "temperature is a bit weird" comment, a `double misc` is declared. Inside the branch where `NsCommon.Common.TempUnits` is `eF`, it is reused four times. Each time it holds `ConvertCtoF` applied to a raw register value: the thermo sensor value, the upper limit, the lower limit, and the coolant cut-off. Each result is then written into the matching text box with `ToString()`. The variable only ever holds a Fahrenheit value, so `fahrenheit` is the honest name. I'll keep the single reused variable rather than creating four separate locals, so the structure stays the same and the change is easy to review.

I need to check that `fahrenheit` and `item` don't collide with or shadow any other name in their scopes. I also need to check whether `misc` is used again later in the method, outside the lines I'm editing, for example in a Celsius branch. If it is, that use has to be renamed too, or the code won't compile. The same goes for any later use of `RegItm_loopVariable`, although as a foreach iteration variable it can't escape its loop. The labels `Labels2[8]` and `Labels2[14]` that get set to "F" stay as they are.

Since nothing outside this file changes and the names are all locals, no callers or other files are affected. A successful build is the main check. The compiler will catch any reference I miss, because the old names will no longer exist.

For testing, behaviour should be pinned down rather than extended. With the temperature unit set to Fahrenheit, the four thermo text boxes should show the same converted strings as before, and the unit labels should read "F". Toggling active on and off should still attach and detach the text-box save handlers exactly once each, so that no handler is duplicated after repeated toggles.